Every event-response factory repeats the same boilerplate: copy a fixed set of named values from the source event into a fresh native object, allocate a block, wrap it, and release it in a finally. It is noisy and easy to get subtly wrong. Consolidate it so each factory states only which fields it copies and which wrapper it uses.

GenerateLoyaltyReceivedEventResponse currently builds a NativeSdk.NativeObject by hand. It reads EventId, SessionId, InvoiceId and Transaction from Target one call at a time, then maps Payment to ResponsePayment. After that it allocates a StdBlock16_33 through Module1.NewBlock, passes it to WrapLoyaltyReceivedEventResponse, and releases it in a finally. The basket-adjusted, amount-adjusted, transaction, user-input, configuration and commerce factories follow the same pattern. A private Wrap<B, W> helper already exists elsewhere in the codebase, so the try/finally has been written once as a generic but is not shared.

I'm moving that generic into Module1 as WrapObject, taking a function pointer to the wrap routine, and adding a CopyValues helper that copies a list of named fields into a new NativeObject. The renamed ResponsePayment field does not fit a plain copy, so it stays a separate assignment afterwards, just like the Adjustments clone in the amount-adjusted case. The FromEvent factories that used constructors directly need wrap functions, for example WrapTransactionEventResponse, and those probably still need adding. A test should check that the copied values, including ResponsePayment, match the source, and that the block is released even when wrapping throws.